Implementation classes such as impl_03a1_BGSProcedureFollow use the bare name `Main.GameInfo` to reach the framework's type-info lookup. That name can resolve to the wrong symbol in the `NetScriptFramework.SkyrimSE.Implementations` namespace, which breaks the build. The generated implementations should reliably reference the framework's own `Main.GameInfo` so they compile wherever they live.

Right now the `TypeInfos` override in impl_03a1_BGSProcedureFollow returns `Main.GameInfo.GetTypeInstanceInfos(929)` and declares its type as `IReadOnlyList<Main.GameInfo.GameTypeInstanceInfo>`. Both rely on `Main` resolving to the framework's class. These classes sit inside `NetScriptFramework.SkyrimSE.Implementations`, so C# name lookup starts with the nearer namespaces. Any `Main` declared closer than the framework's root namespace, or brought in by a using directive, would probably take precedence or make the name ambiguous. I could add a using alias or rename the clashing symbol. Fully qualifying the name as `NetScriptFramework.Main.GameInfo` is the most local fix and cannot be shadowed the same way.

The edit is the same across many implementation files: the type-info indices 929, 930, 15747 and onward, and 3678 and similar all get this treatment. In files whose return type is written `GameInfo.GameTypeInstanceInfo`, I qualify only the call expression. The indices themselves do not change, because 929 and 930 are each tied to the type named in its trailing comment. The check is a clean compile, plus confirming that `TypeInfos` still returns the same entries for a given index.